Section lines are tagged with their alignment and series name when they are created, but nothing reads that tag back. Code that works with existing sections, such as inserting section views, has to rework the alignment link itself or cannot get it at all. Given a section entity, I want its alignment and series name back. On request, I also want its station, its start and end offsets and points, its elevation range, and the point where it crosses the alignment. These values should follow the line's current geometry, so a section that has been moved or edited still reports correctly.

Today SetSectionInfo writes DSMW_SECSRC xdata onto a section entity, holding the alignment reference and the series name. There is no matching reader. I want a function beside it that returns a SectionInfo. It must read the xdata positions exactly as SetSectionInfo writes them: the alignment at index 2, turned back into an ObjectId with ObjMix2Oid, and the series name at index 3. I should recheck those indices against the writer. If the entity has no such xdata, the function returns an empty result and does not throw, because callers will probably run it over mixed selections.

I don't want to store station and offsets in the xdata. Stored numbers go stale as soon as someone stretches or moves the line. So when CalVal is set, the entity is a Curve and the alignment id is valid, I take the curve's vertices through SupExtCurve.Points and project each one with Alignments.StationOffset. Vertices that fall outside the alignment's range are dropped, which is why I keep parallel lists of station, offset and point. If none remain, I return the alignment and series name only. Begin and end come from the first and last projected vertex. The elevation range is the minimum and maximum Z. Only vertices are used, so a bulged segment's interior is ignored. That seems acceptable for section lines, which are normally straight.

For the centre I first take the vertex with the smallest absolute offset as a fallback. Then I look for the first segment where the offset changes sign and interpolate there. With offsets a and b, the fraction is a/(a−b), so −4 and +6 give 0.4. The same fraction places the station and the centre point. A vertex sitting exactly on the alignment gives a product of zero, which does not count as a sign change. The fallback already picks it, though, since its absolute offset is 0. Only the first crossing is used. A line that crosses several times is unusual for a section, and taking the first one is deterministic.

For tests, the straight-alignment helper in the dialog tests fits well. I want a two-vertex section across the line with offsets −4 and +6, and the station should come back at 40% of the way between the vertex stations. I also want a section that never crosses, which should report the nearest vertex. An untagged entity should return an empty info. Calling with CalVal false should still return the alignment and series name. SectionInfo needs all the fields this fills; that type still needs a look.